The field iSelcetLEDCount is misspelled and misnamed. It holds the selected colour index, which is cast to Class_Fun_VGA.ColorMode and treated as "random" when 0. It is not an LED count. The name misleads anyone editing the lighting code and should say what the field actually holds.

In this method, the loop over the combo slots assigns each Window_Combo_Color entry by casting iSelcetLEDCount to Class_Fun_VGA.ColorMode. After the loop the field is reset to 0 and Apply_All is called. In another place a value of 0 switches the threads to random colours, and any other value is copied into iColorAll, iColorGTX1 and iColorGTX2. The field therefore means "selected colour", and its name, with the "Selcet" typo and the word "Count", says otherwise. Fixing the name is a pure rename to iSelectedColor. The semantics stay the same, so I won't touch the cast or anything else.

The ordering matters and has to survive the rename. The reset to 0 must stay after the loop, or all four slots would store colour 0. The comment needs to say "colour", not "count". Every reference in the other lighting files has to change together so the build holds, including the derived Extend_Music_iSelcetLEDCount, which probably gets renamed as well. A test should confirm that each slot still receives the pre-reset colour and that 0 still selects random colours.